The method in LanveNor.Ui.Forms that rebuilds a Font from a stored string array keeps its combined style in a local called `aa`. That name says nothing, so readers have to trace the code to follow it. Give the variable a descriptive name without changing how fonts are built.

The method parses the saved font fields, reads the strikeout and underline flags from `font[7]` and `font[8]`, and ORs the bold, italic, strikeout and underline bits into a `FontStyle` local. It then passes that local to `new Font` with the family name from `font[0]`, the size, the graphics unit and the GDI charset. The local is named `aa`, which tells a reader nothing, even though the comment above it explains that it holds the combined style. I am renaming it to `fontStyle`, which matches its type and role.

This is only a rename inside the method. The Regular initialisation, the OR expression and the constructor arguments stay exactly as they are, so behaviour does not change. The local is not visible outside the method, so no other code needs to change. Any existing test would still pass. A useful check would confirm that bold plus underline yields Bold | Underline and that no flags yield Regular.